The heist test fixture builds ten weapons, including a Minigun, but the heist loadout has only nine guns, with the grenade kept apart. The fixture, the tests and the documented names should match that nine-gun roster so the tests check what players actually get.

This test resets the host and then expects the per-weapon save file HeistWeapon_9.pso to exist. After launching, it expects weaponsData[9] on the HeistIAP object to be unlocked. Both point at the tenth slot, which only exists because HeistWeapons() allocates ten assets. Once that array shrinks to nine, index 9 is out of range and the file is never written. The intent is still to check the last weapon, so I move both the file name and the index to 8 rather than drop the checks. That keeps the proof that the save carried the final weapon's unlock across a reload.

Other places change with this. The unlock-all test no longer needs Take(9) to skip a tenth entry, because every entry must now be fully upgraded. The loadout test should pin the card count at nine. The name comments should stop listing Minigun and use a different example card.